The trophy selection that picks a defensive forward hangs forever when no forward in the league has a positive plus-minus in the major league this season. In that case the award should go to nobody, so the season can continue instead of freezing.

The trophy logic starts with a defense threshold `def` of 92 and, in a while loop, lowers it until at least one non-defenseman in `League.SkaterList` has `Defense >= def` and a positive major-league `PlusMinus` this year. If no forward meets the plus-minus condition at all, lowering `def` never helps, so the loop never exits. The existing comment already warns about this. Bounding `def` at some floor would still leave an empty pool to handle, so I'd rather check the real precondition up front: before the loop, test whether any forward has non-null `ThisYearStats(LeagueId.Major)` with `PlusMinus > 0`, and if not, return null. I'll also reword the comment to say that no winner is chosen in that case.

Once that check passes, the loop is guaranteed to end, since some qualifying forward exists and `def` keeps decreasing until it is at or below that player's `Defense`. Returning null means callers now have to cope with a missing winner. I still need to look at how they record or display this award. A test should build a league where every forward's plus-minus is zero or negative, or stats are null, and assert that null comes back without hanging. A second test should confirm that a league with one qualifying forward of low `Defense` still picks that forward.